In the administrator controller, the ChangePassword and UserProfile actions each copy HttpContext into a throwaway local before fetching the user profile. The audit entry built after a successful password update is stored in a variable called user, even though it holds a UserLog. These names mislead readers. Tidy them up without changing behaviour.

Both ChangePassword and UserProfile assign this.HttpContext to a local named sessionRequest. That local is used only once, as the argument to Authentication.GetUserProfile(ref SessionId, ...). I'll pass this.HttpContext straight in and drop the local. The same object reaches GetUserProfile, and SessionId is still filled through the ref parameter, so nothing the later code relies on changes.

After a successful update, ChangePassword builds a UserLog with Session, Title and Parameters set to profile.UserId.ToString(), and saves it with Save(DomainName). The variable is named user, which is wrong since it is a log record. Renaming it to log only touches the declaration and the Save call. I'll check that nothing else in that scope is already called log or still refers to user. No test should change. The existing password-change and profile flows, including the redirect when profile is null and the log save on success, should behave exactly as before.